When components are enlisted by name prefix, the "device" pass also picks up components whose names start with "devicemanager". Those components therefore get matched twice, once per pass. The "device" pass should leave devicemanager components out, so that each component is enlisted only once, by the pass meant for it.

The loop enlists a component when its ComponentInfo.IonServiceName equals "DeviceManagerService" and its Name starts with the given prefix. The comparison is case-insensitive and uses the invariant culture. Every "devicemanager…" name also starts with "device", so the "device" pass takes those components too, and the existing comment says outright that they match both passes. The fix is to add one more condition. When the prefix compares equal to "device", ignoring case, I skip any name that starts with "devicemanager". I keep it to that one targeted exclusion rather than switching to exact-name or longest-prefix matching, because the other passes should go on matching as they do now.

I also update the comment so it no longer claims the double match. The branch that checks the service only after a component matches stays unchanged. A request whose only matches would have been devicemanager components now probably falls into the empty-string case on the "device" pass, and that needs a look. A test should pin down that a "DeviceManager…" component shows up only in the "devicemanager" pass, in any letter case, and that plain "device…" components are still enlisted.